The hex editor control's Reload cannot be called through the common editor interface, so code that holds only an IEditor cannot ask it to reread its file from disk the way other editors can. It should take part in that contract. There is also an unused private helper class in the same file that should be dropped.

Today Reload is a plain public method on the hex editor. It reloads only when FileName is set and the file still exists, and it reopens using the document's current format. Since it does not implement IEditor.Reload, a caller working through the interface cannot reach it. Adding "Implements IEditor.Reload" keeps the method body and its guard as they are and only binds it to the interface member. I prefer this to a separate explicit wrapper, because the public name already matches. Whether the class already declares IEditor, and whether the signature matches, still needs a check so that the class compiles.

The private HeavyLoadArgument class, which held a HeavyLoadProgress callback and an argument, appears to have no users, so I remove it. Before deleting it I search the file for any remaining reference. A test should call Reload through an IEditor reference on a saved file and confirm that the content is reread. It should also confirm that nothing happens when FileName is empty or when the file has been deleted.